Several shared enums carry duplicate alias members that exist only so particular callers can use their own names, for example Equip, Craft and Fuse in EScrollType. That leaves two names for one value. Each enum should keep a single canonical name per value, and every caller should use it.

Right now UpdateScrollList sorts msg.slist into the equip, craft and fuse lists by comparing scroll_type against (int)EScrollType.Equip, Craft and Fuse. Those names are only aliases of EST_EQUIP, EST_CRAFT and EST_FUSE; the enum's own comment says they are "the scroll proxies' names". The same kind of alias shows up elsewhere: TechnologyType's Type_* names, MotionType.CALLBACK, MotionEvtType's lowercase listener names, GuildPosition.NoGuild and OtherGuild, and E_WAIT, E_RANK and E_NONE. A second name for the same value makes searching, switch statements and reflection-based name lookups harder to trust.

I'm deleting the aliases from the enum definitions and pointing the callers at the canonical members. Keeping the aliases and marking them obsolete would only leave the duplication in place. The integer values don't change, so the filtering logic in this proxy behaves the same. NvCharaScrollUseProxy needs the same rename. Every other user of the removed names probably needs updating too (NvMotionListener, NvUnionMainDlg, the activity and sign-bonus code), and the compiler will flag any I miss. Anything that parses enum names from strings, which NvMotionListener's lowercase names suggest, still needs a look. A test should confirm that scrolls of each type still land in the right list.